Several callers refer to members of this data-contract enum that it does not define, such as Boolean, DateTime, Number, Text and their Value/Valid variants. That code does not compile. The enum needs those names, serializable like the others, without changing the values of the existing members.

The enum currently ends at DateTimeField = 8, and the members just before it include BoolField = 4. The values look like doubling bit values, so the enum is probably treated as flags. Callers use twelve names it lacks: Boolean, DateTime, DateTimeValue, DateTimeValueValid, Description, Flag08, Number, NumberValue, NumberValueValid, Text, TextValue and ValueDateTime. Some of these, like Boolean next to BoolField, could be other spellings of existing members. I could alias them, the way other enums here alias spellings. But I can't tell that they mean the same thing. DateTimeValue and DateTimeValueValid clearly need to be told apart. I'd rather give every new name its own value than guess an equivalence. Flag08 is an unclear name, and I keep it exactly as callers spell it.

I continue the doubling from 16 up to 32768, so no new value overlaps an existing bit and the old values stay as they are. Each new member gets [EnumMember] so it survives data-contract serialization. The other enums in this namespace need the same kind of additions for their callers. The callers themselves still need a check that they use these members the way the new values imply. Tests should check that the old values are unchanged, that the new values are distinct single bits, and that a new member round-trips through serialization.